The cattle data code still refers to event-type, movement-direction and date-difference types that are no longer part of the data layer or the shared library, so it does not build. Constructors and calculations should use the enums that now live with the cattle data and the current date and query helpers. Behaviour must not change: weight-gain day counts, per-group animal counts (including 0 for empty groups), and the event type and movement direction set by the misc-cost, movement and purchase constructors. The data layer must stop depending on the logic layer.

Right now the two weight-gain calculations take the number of days between weighings from EventDate.Difference with DateDifferenceBy.Days and read .Days from the result. They guard against a zero-day gap because two weighings on the same day would cause a division by zero. The management-group count calls a non-generic LoadCountCollection. The misc-cost, movement and purchase constructors set eventType from RalveLia.Logic.Cattle.EventType, and the purchase constructor also sets movementDirection from Logic.Cattle.MovementDirection.ON. So the data layer reaches into the logic layer for its own event types. Those types, and DateDifferenceBy, no longer match what the data project and the shared library provide. Related files are already moving to the Enums namespace and CyvirenDbQuery helpers.

My plan is to keep each call site's shape and change only what it binds to. Difference takes ValraLin.Data.Dates.Duration.TotalDays in place of the old day selector. I still read .Days so the numberOfDays integer and the zero-day guard work as before. LoadCountCollection gets an explicit int type argument, matching the integer ManagementGroupId key. The SQL stays the same, so the LEFT JOIN with COUNT([AnimalId]) still reports 0 for groups that have no animals. The constructors switch to Enums.EventType. I could add a compatibility shim in the logic layer, but that keeps the dependency I want gone.

Two mappings need care. The old enum had a generic Movement event, but the data enum appears to have only directional values. I map the movement constructor to MovementOn so a default movement is treated as inward. This is a judgement call, and I still need to check that callers set the direction when they mean off. The purchase direction becomes (int)Enums.MovementDirection.On, so movementDirection is probably an int field now. Elsewhere the animal-loading code compares stored directions with (int)ValraLin.Data.Enums.MovementDirection.In. I still need to confirm that the data enum's On has the same integer value as that In. If it does not, purchases would be written with a direction those queries do not read as inward.

Tests should pin down a few things. The daily-gain methods must compute the same day counts as before, and still reach the zero-day guard when both weighings fall on one day. The group count must return 0 for an empty group and be keyed by int id. The misc-cost, movement and purchase constructors must produce MiscCost, MovementOn and Purchase. A purchase must store an inward direction that the animal-loading query classifies as in.